When saving an unfinished job, a blank or non-numeric Expected Finished Qty or Final Product Rate makes the click silently do nothing, and the progress bar stays visible. The user should see the error and the progress bar should go away. Separately, a failed search should not leave its reader open.

Right now the save handler wraps everything in an outer catch(Exception) with an empty body. When cmbStatus is not "Finished", float.Parse on txtFinQty.Text or txtFinRate.Text throws on empty or non-numeric text. The exception drops into that empty catch, so the user gets no feedback and mainPgbar stays on screen. I could validate with float.TryParse before the comparison. But the outer catch is where unexpected failures in this handler that the inner catch does not handle end up, so fixing it there covers those other failures too. I'll name the exception, hide mainPgbar and show ex.Message. I also need to update the comment above the Parse call so it describes the new behaviour.

The search button has the same empty catch. If it throws partway through, sr can be left open. In that catch I'll close sr when it is non-null and not IsClosed. The null check matters because the failure can happen before sr is assigned. A test should leave txtFinQty blank with a non-Finished status and confirm that a message box appears and mainPgbar is hidden.